The virtual configuration screen can crash in two situations. One is restoring internal modules when the current controller type has no entry in the internal port list. The other is deleting a module whose configuration control does not sit in the module list table. Both cases should quietly do nothing instead of throwing.

The restore routine indexes _initializedInformation.InternalPortList.InternalPortList directly with _systemControllerPort.CurrentModuleType(). The indexer probably throws when that key is absent. The code right after it already treats a null list, or a null InternalModuleList, as "nothing to restore", so the intent is clear. I'll use TryGetValue into a variable declared as InternalPortInformation.InternalPortModuleInformationList initialised to null. A missing key then falls into the existing null check, and I don't have to add a separate ContainsKey branch or catch an exception.

The delete handler always calls RemoveRow on _tableLayoutPanelModuleList. The sender may live elsewhere, probably as an internal-port module. In that case RemoveRow acts on a control that isn't in the table, and that likely fails or shifts the wrong rows. I'll guard the call with a check that the control's Parent is _tableLayoutPanelModuleList. The event unsubscription and nulling still run either way. Tests should cover restore with an unknown controller type and deleting a control that is not in the table.